Several fields and helpers have names that say the wrong thing. The renderer's material cache is called cachedShaders but holds materials. Other names across the project mislead the same way. Rename them so they describe what they hold or do, because readers currently get misled.

In this component, Awake gets the renderer. It then builds an array from _renderer.sharedMaterials, swapping any material found in ReplacementDictionary and keeping the rest unchanged. It caches that array in cachedShaders and assigns it back to sharedMaterials. Nothing in it is a Shader. Every element is a Material, and the field is declared as Material[]. So the name is simply wrong, and I'll rename the field to cachedMaterials. The field is private, so the only uses to update are the null and length check, the Select assignment and the final assignment to sharedMaterials.

This is a rename only, and the behaviour stays the same. The cache still refills when it is null or when its length differs from sharedMaterials, and the early return on zero materials stays. It goes alongside other renames in the same spirit, such as hasInteracted becoming interactionStatus and RandomPointOnUnitCircle becoming RandomPointOnCircle. Because that method is public static, its callers elsewhere probably need checking. A compile plus the existing scene checks should be enough here.